The segment format's sizes are written as bare numbers in many places: the 128-value postings block, the 16-entry dictionary block, and the 32-byte term index record. Reader and writer can drift apart silently. Each size should be defined once and referenced everywhere, so the on-disk layout stays consistent.

This reader loads the .tix file and divides its length by a literal 32 to get the block count. It then slices each entry at i * 32 and reads four Int64 values at offsets 0, 8, 16 and beyond. The writer side builds that record somewhere else. If the record size ever changes there and not here, the block count and the slicing come out wrong without any error. The same problem repeats with 128 in the postings writer, the postings reader and BitPacking, with 16 for dictionary block entries, and with the column and external-hash record sizes.

I'm putting named sizes on SegmentFormat, which already owns FileName, rather than adding local constants per class. That way the reader and writer share a single source. The per-field offsets 8 and 16 stay literal, because they describe the layout inside the record. The comment that says "32 bytes" may go stale and still needs a look. A round-trip test of writing a segment and reading its term index back should confirm that the block count and offsets are unchanged.